The static helpers Status() and ShownAlpha() in Program are declared public, even though they are internal helpers for reading what the screen shows. They should be private to Program so its outside surface stays minimal and nothing else comes to depend on them.

In the static class Program, Status() builds a one-line summary of the screen: the loaded level, the time and the time scale, plus details about the "Player" object. ShownAlpha(UIWidget) works out a widget's effective alpha from its color and any UIPanel above it. Both are marked public, while a nearby helper such as Find<T> has no access modifier and so is already private by default. Making the two public ones match that shape signals they are internal and keeps other code from coupling to them.

I am dropping the public keyword rather than making them internal, because that follows the existing Find<T> style. Behaviour stays the same. What I still need to check across the project is whether anything outside Program calls Status or ShownAlpha, since that code would stop compiling. If something does, it has to move or the helper has to stay visible. There is no runtime behaviour to test; the check is that the project still builds.